An online (PVP) race on a blank map never gets its race line, so its cars have no course or start points and the race cannot run. PVP races should get the same path and default course as ordinary races, so they can be played and tested end to end.

Today GameSceneBase.Awake builds the race line for any GameSceneMainGame: a PathCrossManager made from the map's path nodes, or a default course on a blank map, plus GameSceneCenterPathManager. GameSceneMainPVP probably derives from GameSceneMainGame but overrides Awake without calling the base, so it never gets this setup. Its InitLevel then finds no PVP_0… start points. Asking every subclass to call base.Awake is fragile, so I will move the body into a private helper. Awake keeps calling it, and the base OnEnable, which is empty today, will call it too.

OnEnable runs after Awake and on every re-enable, so the helper must be idempotent. The PathCrossManager branch already checks GetComponentInChildren first. I still need to confirm that the GameSceneCenterPathManager part is guarded the same way, and that GameSceneMainPVP's own OnEnable, if it has one, calls base. PathCrossManager also has to lay out PVP_… points alongside StartPos_…. A test should enter a PVP race on the blank map, check that the start points exist, and follow it through matching, the car driving, and the PVP result screen.